Several form classes under Dynamics.AX.Application.Forms refer to SDS request tables (leave, excuse, general, loan, business trip, EOS, periodic request trans) by their short names. Inside that namespace those short names can collide with form classes of the same name, so the code either fails to build or points at the wrong type. The self-services analysis form and the other affected forms must clearly use the application tables, so that they compile and the cross-company request counts keep working as they do today, with no change in query behaviour.

The analysis method creates one buffer for each request table: SDSLeaveRequest, SDSExcuseRequest, SDSGeneralRequest, SDSLoanRequest, SDSBusinessTripRequest, SDSEosRequest and SDSPeriodicRequestTrans. For each buffer it builds an aggregation list on RecId. It then joins the buffer to mPFilterIdTemp, matching FilterId to the table's DataAreaId, and runs the query. The periodic trans query also has a condition that PeriodicNature equals 3. Every one of these references uses the bare type name. The code sits inside namespace Dynamics.AX.Application.Forms, so C# looks in the Forms namespace first and only then in Dynamics.AX.Application.

That lookup order is probably the cause. The other files show form classes in that namespace that share names with tables: the execution traces name Forms.SDSGeneralRequestTrans and Forms.SDSPeriodicRequestTrans. If there is a form called SDSPeriodicRequestTrans, the bare name binds to the form class, not the table. Then `new SDSPeriodicRequestTrans()` and `SDSPeriodicRequestTrans.__k_PeriodicNature_ID` no longer mean what the code needs, and calls like `__tablehandle()` or `EndFind()` fail to compile. The other request tables probably have matching forms as well, or may get them, so I will treat all seven the same way instead of fixing only the one that breaks today.

My fix is to write each table type in full as global::Dynamics.AX.Application.X. I considered three alternatives. A using-alias at the top of each file would work, but every alias would need a new name, and the same table is still written differently from file to file. Renaming the forms would break menu items and anything that opens them by name. I also considered qualifying only the constructor calls, but that is not enough. The local declarations, the request2–request8 temporaries and static accessors such as `__k_PeriodicNature_ID` all resolve their names the same way, so each of them needs the full name too. The global:: prefix also stops a nested Dynamics namespace from capturing the lookup.

The same collision occurs elsewhere, so the other forms get the same treatment. The excuse-request counting form qualifies SDSExcuseRequest in its field-list IDs (`__k_ExcuseReqId_ID`, `__k_Worker_ID`) and in the TransDate range. SDSGeneralRequestTrans qualifies SDSGeneralRequest and its `__k_RequestId_ID` and `__k_GeneralNature_ID`, plus `SDSParameters.find()` and `getTeamWorkers`. The pledge dialog in SDSPeriodicRequestTrans qualifies SDSReportTemplateSetup, SDSGeneralRequest.find and SDSPeriodicRequest.find. In this file I am leaving SDSUserInfo, DRABETROUserDevice, MPFilterIdTemp and SDSAdminSelfServicesAnalysisTmp as they are. I still need to check whether any of those names also exists as a form under Forms, because if one does, it needs the same fix.

The change should not alter behaviour, and that is the main risk to guard against. The join type 2, the 0x12 comparison between FilterId and DataAreaId, the 0x79 aggregation on RecId and the valueNode(3) for PeriodicNature all stay exactly as they are; only the type names change. I also have to be careful not to qualify anything that really should refer to a form. One example is the `form.fjx` reference in the pledge dialog. Another is any place where a form class is meant to be the target rather than a table. Edits should touch only table types.

For testing, the first check is that the project builds cleanly with no ambiguity or missing-member errors. After that, I would run the analysis with a known company filter and confirm that each request count matches what the tables contain for those companies. This pins down that the DataAreaId join and the PeriodicNature filter still apply. A second case uses an empty company filter and checks that it behaves as it did before. Finally, I would open the general request trans form and the pledge dialog to confirm that the lookups still find the same records.